PerfConsole only accepts command-line files whose names contain ".vsp". Any other argument is treated as a folder. A CSV report, such as a module summary export, therefore cannot be loaded directly. It should be loadable alongside folders and .vsp files, whatever the case of its extension.

In the argument loop's default branch, an argument whose lowercased text contains ".vsp" is added to filenames. Everything else goes to FindProfilesInDirectory with ".vsp". A path like "third_ModuleSummary.CSV" is therefore searched as a directory and never opened. The simplest fix is to also accept ".csv" in the same lowercased Contains check. The match stays a substring test, not an extension test, so it behaves the same way the .vsp check already does. Folder scanning keeps looking only for .vsp files. I'm not adding CSVs there, because a folder could hold unrelated CSVs.

While in this code I also close the XmlReader right after doc.Load. The comment should say why: the next file found reuses this variable, so the current reader needs to be closed first. Otherwise its handle probably stays open. The test should load a folder plus an upper-case ".CSV" report. It should assert that "into @third_ModuleSummary.CSV" appears and that the folder profiles still load.